When a row change is recorded as an unsaved modification, the old values and the new values end up sharing the same storage. Any later edit to one side silently changes the other, so the record can no longer tell what the row held before. Each side should keep its own independent set of values.

In this branch I fill `rowValues` from the first entry of each `values[s]`. I then pass that same `rowValues` object twice into the `GdxZeilenOderSpaltenVeraenderteUngespeichertStruct` constructor, once as the old values and once as the new ones. Both fields of the struct therefore point at one array. Whoever later updates the new values of this pending row change, such as editing a cell before saving, also rewrites the old values. Comparison and revert logic would then see no difference. The old and new keys avoid this because they each go through `System.Linq.Enumerable.ToArray` on their own.

I will give each argument its own `ToArray` copy, so the two arrays start equal but are independent. I could instead build a second array in the loop, but `ToArray` matches how the keys are already handled and keeps the change to one line. The copy is shallow: if the element type is a mutable reference type, the elements themselves would still be shared, so I need to check what `values[s][0]` holds. Other places that build this struct probably deserve the same look. A test should construct the record, change one value in the new-values array, and assert that the old-values array keeps the original value.